The raster data-source interop wrappers in this namespace (the ComImport "…Class" coclasses such as CompositeBandFunctionClass, ComplexFunctionClass, CompositeBandFunctionArgumentsClass, CompositeItemURIClass and CompositeURIFilterClass) do not build as C# source. The C# compiler rejects them. The assembly needs to compile cleanly from source while behaving exactly as before. Callers must still create these objects with a plain `new`, both on the wrapper class and on its coclass interface, and activation by Guid must still throw a COMException when the native class is not registered.

Each of these wrapper classes carries ComImport, a Guid and TypeLibType FCanCreate. Each also declares an explicit parameterless constructor of the form `public extern XxxClass();`, marked MethodImpl InternalCall with MethodCodeType.Runtime. The intent is that constructing the class makes the runtime activate the native object registered under that Guid. CompositeBandFunctionClass even has a doc comment saying construction throws a COMException when the class is not registered.

C# does not allow a user-defined constructor on a ComImport class, and that includes an extern one. So every one of these declarations is a compile error. The runtime already supplies the activating default constructor for any ComImport class. The compiler emits that constructor itself when the class declares none, so the explicit ones add nothing except the error.

The fix is to delete the constructor declarations and keep everything else on each class as it is. That includes the other InternalCall members such as Bind, Deserialize and GetPaths, along with their MarshalAs attributes. I could try to keep a constructor in some other form, such as a non-extern body or an attribute trick, but the compiler forbids any of them here, and the implicit constructor already has the exact semantics I want. In ComplexFunctionClass the constructor sits between two MethodImpl attributes. I need to make sure Bind keeps exactly one MethodImpl attribute after the constructor goes. I am also dropping the constructor's doc comment on CompositeBandFunctionClass. The behaviour it describes still holds, but there is no longer a member for it to sit on.

The same sweep has to cover the rest of this folder, not only the classes in this file. Some wrappers reference coclass interfaces, such as AspectFunction or CachedRasterFunction, that no file declares. Those interfaces need declarations that carry the class's Guid and interface list, as the existing ones do. Some classes also declare accessors as SpecialName `get_Planes`-style methods. C# will not accept those as the interface's property implementations, so they should become real properties with InternalCall getters. The classes not in this file still need a look for leftover explicit constructors of the same kind.

I need to watch for any code in the project that reflects on these constructors or calls them in some unusual way. With the implicit constructor, the public parameterless signature is unchanged, so `new CompositeURIFilterClass()` and `new CompositeURIFilter()` (through the CoClass attribute) should both keep working. Derived managed classes are unlikely for ComImport types, but if any exist they would now bind to the compiler-generated base constructor. That is fine.

A test should first pin down that the assembly compiles. Then, for each affected wrapper, reflection should confirm that the type is still ComImport with the same Guid and exposes a public parameterless constructor. Constructing through the coclass interface should yield an instance of the wrapper class. On a machine where the class is not registered, construction should throw a COMException. For the property conversions, the test should check that the interface properties resolve to the extern getters.